The test for CheckMethodTool calls its static methods straight from C#, so it never checks that Lua scripts, its real users, can reach them. It also leaves out CheckHasKeyInEnum and passes no argument-type list. The test should drive the tool through the Lua host, cover an overload lookup by argument types and the enum-key check with a present and a missing value, and compare every answer.

Right now the test asserts five C# calls: CheckHasMethodInClass by name, the ByIndex variant at indices 1 and 8, CheckHasMemberInClass on a missing class, and CheckHasMemberNameInClassByIndex at index 0. All of them skip the Lua binding. Scripts probably use this tool to ask whether the client has a method before calling it. If the tool is not exposed or does not marshal correctly, scripts would still break and this test would pass. So I start GameHost and run the checks as a Lua chunk through the global CheckMethodTool. That tests the path scripts actually take, including typeof on Nirvana types and passing a Lua table as the argument-type list.

I keep the original cases and their expected values. For showConfirm I now pass {typeof(Nirvana.PayRequest)} instead of nil, so overload matching by argument type gets exercised. I add CheckHasKeyInEnum on Nirvana.BehaviourType twice: with LevelUp, which should be true, and with 999, which should be false, so an unknown number is not taken as a key. Lua tables cannot hold a nil inside an ipairs sequence, so a call that returns nil would end the sequence early. To catch that, I join tostring of each result with '|' and compare it to one exact string. That string pins the count, the order and each boolean.